When I open the supplier/customer edit screen already set to customers or to suppliers and use "register and continue", the next blank form loses that type. I then have to tick it again for every entry. The next record should keep the type the screen was opened with.

The constructor reads paramType and sets CustomerFlag when it is 1, and probably SupplierFlag when it is 2. After a save with continue, the reset path creates a fresh m_suppliers_detail, empties SupplierStaffsList and calls SetSuppliersSelections. That leaves both flags unset, so the type the screen was opened for is lost. The constructor does not keep paramType anywhere, so the reset has nothing to restore from. I will store it in a nullable field, _paramType. Null means the screen was opened for both types, and then nothing is forced. After SetSuppliersSelections I set CustomerFlag or SupplierFlag from that field, and I do it before SetListner so the listeners see the restored state the same way the constructor leaves it.

I am not carrying over the previous record's flags. Those could be a user's one-off choice. Clearing the prefecture, tax, payment and category selections stays as it is. The existing API test mixes the continue case into the read-back check, so I am narrowing it to read-back only. A view-model test should then check that after continue with paramType 1 or 2 the matching flag is set, and that with null neither is.